The number of ammo types is hard-coded as a literal 5 in the character's starting-loadout code: in the serialized default array, in the null fallback, and in the restock loop. If the number of ammo types changes, this code silently drifts out of step with the rest of the game. The count should come from the single place that defines the ammo types.

Right now `_startingAmmo` defaults to `new int[5]`. The constructor falls back to `new int[5]` when ammo is null. The restock loop reads indices below 5 and below `_startingAmmo.Length`, casting each index to `AmmoType` and passing it to `Inventory.AddAmmo`. That 5 is really "how many ammo types exist", but nothing ties it to the ammo definitions. The AI code is already being moved from raw 5s and 500s to named inventory constants, and this file should do the same. I'll use `AmmoRules.TypeCount` in all three places; it probably needs a look to confirm it matches the `AmmoType` enum.

Behaviour stays the same as long as the count is five. A shorter array still leaves the remaining types at zero, and extra entries are still ignored, because the loop checks both bounds. The comments still say "five" and should be reworded to refer to the type count. Arrays already serialized with five entries keep loading. A test should pin that a null ammo array gives `TypeCount` zeros, and that short and long arrays restock only valid types.